The PS3 remux flow for QuickTime MOV files still builds against an older encoder base class, an older session type and file-helper names that no longer match the single helper class the other PS3, PSP and DirectShow flows now share. As a result it is the odd one out and will not compile against the shared helpers. It should use the same base class, job type and helper calls as the other flows. Its behaviour should stay the same: where extracted tracks go, the MOV-only check, the disk-space check and temp-file cleanup.

Ps3EncoderFlow3 derives from EncoderFlowBase and takes a ConversionSession in its constructor. Every file operation goes through FileDeleter using helper names of its own: getDirectory and getFileNameNoExt to build strOutputPath next to the input file, myDelete for the extracted track files, myGetFileLenFromString and myGetAvailableSpace for the space check, and getFileExt for the MOV check. The other flows I'm moving have the same problem in different forms. Some derive from EncoderFlow, and their delete calls use names like Delete, DeleteToRecycleBin or ddae736767606eb7, which are unclear. FileDeleter is becoming one static class with plain names, and each flow has to call into that one set.

I'm making this flow derive from EncoderBase, like the other PS3 and PSP flows, and replacing ConversionSession with EncodingJob in both the field and the constructor. The field keeps its name, myUpSession, so the rest of the class changes little. I'm mapping the helpers one to one: GetParentDirectory, GetFileNameWithoutExtension, DeleteFile, GetFileSize, GetFreeSpace and GetExtension. I could keep the old names as forwarding wrappers so this file stays untouched. I'm not doing that, because the point is one vocabulary for every flow, and wrappers would leave the old names in use.

The new helpers are thin wrappers over System.IO, so I need to check that each one keeps the meaning this flow relies on. GetExtension returns the extension with its dot, so comparing the lowercased value against ".mov" still works. GetParentDirectory is Path.GetDirectoryName, which returns no trailing separator unless the folder is a drive root such as "C:\", so for an input outside a drive root, adding "\\" and the bare file name gives the input's folder and base name. I still need to look at whether the old getDirectory returned a trailing slash; if it did, the old paths had a doubled separator and the new ones don't. GetFileSize throws when the input is missing, the same as any FileInfo length read. DeleteFile is File.Delete, a permanent delete. I need to confirm that myDelete did the same and did not send files to the recycle bin.

GetFreeSpace picks the drive whose root is the longest prefix of the path. If no drive matches, it falls back to the root of the full path. The caller still passes strRemuxFileName.Substring(0, 3), which assumes a drive-letter path of at least three characters. I'm leaving that call as it is, because only the helper's name changes here. The four-times-input headroom rule and the status messages stay as they are.

Beyond this file, whatever constructs Ps3EncoderFlow3 has to pass an EncodingJob. EncodingJob has to expose GetQueueItem, ShowInfo and SetStatus with the signatures this class uses, and that still needs checking. EncoderBase must provide whatever the flow overrides or calls from EncoderFlowBase. I'll check that nothing else still references the old FileDeleter names once every flow has moved over.

A test should build the flow with a job whose input is a MOV in some folder. It should check that strOutputPath is that folder joined with the name without extension. A non-MOV input should set iConversionFailedToStart, and so should a required space larger than the free space. A test for cleanup should check that the extracted track files are deleted, and that a failed delete is reported without stopping the flow.